The ORM's predicate translator is dropping support for `||`. The user-save test checks that no "other" user was created with a single `||` predicate, so it would stop working. The test should check the same thing, that neither the user name nor the email was saved, using only the forms the translator still supports.

Right now the test asserts that `Model<UserProfile>.GetCount` returns zero for `u.UserName == "other" || u.Email == "other@users.test"`. That works only because `SqlExpression.Condition` turns `OrElse` into a SQL OR. That case, and the mention of `||` in its summary, are going away. Once they are gone, this predicate reaches a form the translator no longer knows. What it does with an unknown form still needs a look, but the assertion probably errors out instead of counting. I keep the test's intent: after the two duplicate-rejection posts, nothing exists under either the new user name or the new email.

I could reach for `&&` or a negated form, but neither says "either one", and the translator has no NOT case. The simplest equivalent is two counts, one per equality predicate, summed and compared to zero. A single equality is a form the translator keeps. The sum is zero only when both counts are zero, which is exactly what the OR used to express. One edge case: a row matching both conditions would be counted twice, but that only changes a nonzero total, so the assertion is unaffected. Other callers that use `||` in a predicate probably need the same rewrite and still need a search.